The network-code entity class UID02212AE has summary comments on every property that describe the value as belonging to "the UMPNLME". Nothing else in the entity uses that name; its columns map to the PNNCDTM table. Anyone reading IntelliSense tooltips or generated docs is sent looking for a thing that is not there. The retrieve handler that fills this entity also names its locals after the same unclear term. The comments and the handler's names should say plainly that these are fields of a network code, with no change in behaviour.

Right now every public property on UID02212AE has a summary of the form "Gets or sets the X for the UMPNLME." That covers PN_NET_CODE, PN_TP_CODE, PN_NET_NAME01, PN_NET_START_DATE, PN_NET_FINAL_DATE, PN_NET_ATV_YN, PN_NET_RMKS, DATA_STATUS_CODE and DATA_ATVT_CODE. The AttributeMapping attributes on the mapped properties all point at TableName "PNNCDTM". The column names (net code, net name, start and final dates, an active flag, remarks) describe a network code record. "UMPNLME" appears nowhere in the mappings, and it is unclear what it refers to. So the comment names something the reader cannot resolve, and it contradicts what the attributes say.

The same term leaks into the controller. In OnRetrieve the entity taken from _UID02212AV.Entity is held in a local called oUMPNLME, and the result of _UID02212AM.Retrieves goes into oRetMiDTMP, which is just as opaque. Both are plain locals inside one method. I'll rename them to oEntity and oRetEntity so the code reads as what it is: the entity we send in, and the entity that comes back. This has to be a full rename across OnRetrieve. That means the PN_NET_CODE assignments in the LOOKUP and ACTIVETAB branches, the Retrieves call, the trace lines, the exception loop, and both Verified checks that assign back to _UID02212AV.Entity. The final Exceptions copy changes too. If one reference is missed, the build fails, so the compiler catches any gap.

I considered rewording each summary to say which table it maps to, such as "of the PNNCDTM row". That repeats the AttributeMapping attribute directly underneath. It also does not help for DATA_STATUS_CODE and DATA_ATVT_CODE, which carry no mapping attribute. I'd rather not suggest they are columns of that table. "Of the network code" reads correctly for all nine properties and describes the domain object, not the storage. I'm leaving the value lines alone. They already just restate the column name and are not wrong.

I'm not touching any logic. The setters, getters, backing fields, attribute arguments and the empty constructor stay exactly as they are. In the controller, only identifiers change. The tracing strings such as "...123456...DATA_STATUS_CODE1 " and the "Verified" comparisons keep their literal text, and the branch structure is unchanged. The LOOKUP and else branches do the same thing. That duplication is a separate matter, and I'm deliberately not folding it into a rename.

Other code still needs a look. Views, models, or sibling entities in the project probably copied the same summary template, so I'll search for "UMPNLME" across the solution. Anything that surfaces there can be judged separately. Any hit in a string that is persisted or compared at runtime must stay put. A rename there would change behaviour, not just readability.

Since this is documentation plus local renames, I don't plan a new unit test. The main check is that the solution compiles, with no stray references to the old local names. An existing retrieve test, if there is one, should still show the same thing. After Retrieves, a result whose DATA_STATUS_CODE is "Verified" replaces _UID02212AV.Entity and sets the view status and stage. The result's Exceptions are copied to the view in every case. If the project builds XML documentation, I'll skim the output for these properties to confirm the new summaries show up as intended.